The STGM enum member for exclusive sharing is spelled STGMSHARE_EXCLUSIVE. That breaks the STGM_ prefix pattern its sibling STGM_READ follows and the usual Win32 name. Callers reading or searching for the standard flag name won't find it. The name should match convention, with the same value and behaviour.

The IGD reader opens the file as an OLE docfile with StgOpenStorage, passing Ole32.STGM.STGMSHARE_EXCLUSIVE. It then opens the "Contents" stream with that flag ORed with STGM_READ. The enum defines the member as 0x00000010, which is correct. Only its name is wrong: it lacks the underscore after STGM that STGM_READ has. This is purely a naming fix. The cleanest approach is to rename the member itself to STGM_SHARE_EXCLUSIVE. Adding an alias beside the old name would leave the misspelling in place to be copied.

Renaming the member breaks every reference, so both uses in this reader must change with it. Anything else in the project that names STGMSHARE_EXCLUSIVE probably needs a look, because it will no longer compile. The value stays 0x10, so opening behaviour is unchanged. A test only needs to confirm that STGM_SHARE_EXCLUSIVE equals 0x10 and that a sample IGD file still opens and reads.